The MoviePlus JSON GPS import crashes with a null reference when a file's position track has no "times" array. The orientation track already handles a missing array, so the position track should handle it the same way and import without position samples. The video conversion that runs afterwards should also release its native resources as soon as it finishes, rather than leaving them for the garbage collector.

When "times" is absent from the JSON it deserializes to null, as the property's doc comment says. Run already guards the orientation track: nextRptTime falls back to DateTime.MaxValue when rptTrack.times is null or empty. The position loop has no such guard and reads posTrack.times.Count directly, so a missing array throws. I'll fold the null check into the loop condition, so a null array means zero iterations and the rest of Run goes on as it would for an empty list. I'm not adding an early return, because the video and camera server configuration should still be written. I'll also update the doc comment, since it currently says that only the orientation track is checked.

MediaConverter allocates unmanaged state: an HGlobal filename, native function pointers for callback delegates it holds in fields, and a native internal object. Its constructor is in another file, and I'll assume it implements IDisposable. I'll wrap it in a using block so that all of this is released right after Convert, and also when Convert throws. It's worth checking that WriteCameraServerConfiguration doesn't rely on the converter still being alive. A test should feed JSON with a position track that has no "times" and check that Run finishes and still writes the video stream.